The override names in the emergency battery handler don't follow the naming the feature script hierarchy uses: its read routine and its reply handler have one-off names. The overrides should carry the shared hook names, so the handler lines up with the other memory-bank scripts and stays easy to follow.

EmergencyBatteryHandler, which derives from SelfContainedEmergencyFeature, names its read override ReadMemoryBankValueCommand. That method already passes HandleMessage as the reply callback to ReadMemoryBank, yet the reply is processed in an override named StoreMessageFeatureData. The names are probably out of step with the abstract members on SelfContainedEmergencyFeature, which are being renamed alongside. The same kind of rename is happening elsewhere. TxPowerMemoryBankHandler's AddTxPowerRow becomes HandleMessage. MemoryBankResetter's ReadMemoryBanks and StoreResetEntry become ReadNodeValues and SendMessage. TxPowerScriptBase's oddly named abstract read hook becomes ReadFromNetwork. I plan to rename this handler's overrides to ReadNodeSettings and HandleMessage. That gives the reply handler the same name as the callback it already passes.

I'll keep the method bodies as they are. That means the address-table lookups and the length check on the reply stay unchanged. Only the names move. What needs checking is that the base class declares ReadNodeSettings and HandleMessage with matching signatures, so both overrides compile. Other subclasses of SelfContainedEmergencyFeature need the same update. A test should confirm that the read is queued, that the reply is routed to HandleMessage, and that the stored feature data is the same as before.